The best-fit math type enums carry a misspelling: the alignment one is called AlignBesifitMathTypeEnum and the constructed-method one BesifitMathTypeEnum. They are public, so every caller that builds or reads a 2D or 3D best-fit alignment, or a best-fit constructed method, has to type "Besifit". That makes the types hard to find and looks careless. Please rename them to AlignBestfitMathTypeEnum and BestfitMathTypeEnum everywhere they are used. Reading and writing PC-DMIS commands must not change, and LEAST_SQR must stay the default.

AlignByBestfit2D and AlignByBestfit3D each hold a bestFitMathType field of type AlignBesifitMathTypeEnum and expose it through a public BestFitMathType property. Both set it to LEAST_SQR in the field initializer and again in the constructor. FromPcdmisCommand reads it by casting cmd.get_GetToggleValue on F_MATH_2D straight to the enum. The 2D ToPcdmisCommand writes it back with SetToggleString((int)bestFitMathType, ...) on the same field. The type name is the only problem. It is misspelled, and because it is public, the misspelling reaches every caller.

I want a plain rename of the type, not a wrapper or a second enum kept beside it. Keeping the old enum as an obsolete twin might look gentler, but C# does not convert between two distinct enum types on its own. Callers would have to cast between them, and the two types could drift apart. The property is typed directly with the enum, so a single type with the correct name is the clean result. Callers that still use the old name will fail to compile, and that points them straight at the fix. The member names and their underlying integers stay exactly as they are. That matters a great deal here: the toggle value is cast directly in both directions, and the comment in ToPcdmisCommand says the numbering must match the command's toggle order. This rename must not reorder or renumber anything. I will also update that comment, because it names the enum.

In this file every use has to change: the field declarations, the property types, the constructor defaults and the casts in FromPcdmisCommand, for both the 2D and the 3D class. Elsewhere, the factory code that builds an AlignByBestfit3D with BestFitMathType = LEAST_SQR has to use the new name. The constructed-method enum BesifitMathTypeEnum has the same misspelling. CircleBestFitMethod and the other best-fit method class also cast toggle values into it, so I will rename it to BestfitMathTypeEnum in the same pass. That keeps the two families consistent. Wherever the enum files themselves live, they need the matching rename.

While I am in these files I will tidy a few nearby naming problems that cost nothing. The ICmd alias for PCDLRN just hides the real namespace, so I will spell it out. The vague getInstructionProperties helper really checks whether the transform differs from identity, so it should say so. The local named def holds an AssetId value. There is also an entryPoint local that is never read. None of these changes affects behaviour.

One edge case still needs a look. If anything persists these objects in a way that records the CLR type name, such as reflection-based serializers, saved settings or anything that looks up the enum by string, the rename would break stored data. Serializers that store only the integer value or the member name are unaffected. I will search the project for the old spellings, including in strings, before finishing.

A test should confirm that a 2D and a 3D best-fit alignment still default BestFitMathType to LEAST_SQR. It should also confirm that a value read through FromPcdmisCommand comes back out through ToPcdmisCommand as the same toggle integer, which guards against any accidental renumbering. Beyond that, a clean build with no remaining references to "Besifit" is the main check.